Across the calibration and settings windows of the WPF chart app, many button click handlers declare a local MessageBoxButton set to OK and then never use it. The compiler reports these as unused variables, which adds warning noise. That noise hides warnings that matter in a hardware tool that talks to a sensor over I2C. The unused locals should be dropped from every handler that declares one: set/get offset, gain, zero raw and filter, plus the table-send routines. No dialog, command sequence or sensor behaviour may change.

Nearly every click handler in this settings window starts by declaring msgBtn as MessageBoxButton.OK. That covers the set offset handler, the set gain handler, btnGetOffset_Click, btnGetGain_Click, BtnSetZeroRaw_Click, btnGetZeroRaw_Click, BtnSetFilter_Click and btnGetFilter_Click. The same pattern appears in the sibling windows under the names buttons, button, messageBoxButton and dialogbutton. Nothing reads the variable afterwards. The handlers that show a message probably call MessageBox.Show without a button argument, or pass the enum directly, so the local is dead code. Because it is only ever assigned, the compiler probably flags it as an unused variable in every handler. The warnings pile up across files.

The cause is almost certainly copy-paste: one handler was cloned into the next, and the declaration came along. I could make the variable useful by passing it to each MessageBox.Show call. That would touch every dialog call site, though, and would add nothing, because OK is already the default button set. Simply deleting the declarations is the smaller change and cannot alter behaviour. The initializer is a plain enum constant with no side effects, so removing it changes no evaluation order and no I2C traffic. In BtnSetZeroRaw_Click the declaration is the first statement before GetOffset and GetZeroRaw. Removing it leaves those calls exactly where they are.

Before deleting, I need to confirm that no handler refers to msgBtn or its siblings further down. In the lines I am editing, the surrounding code builds Datas buffers, sets sensor.Command and calls maf.Write; none of it refers to the variable. Still, I should search each file for every name the declaration uses: msgBtn, buttons, button, messageBoxButton and dialogbutton. If any of them is actually passed to MessageBox.Show somewhere, that declaration has to stay, or the build breaks. A clean build is the real check here. The removal leaves a stray blank line in a few places, which is harmless. I may tidy the doubled blank lines where they appear.

The same removal has to happen in every sibling window that repeats this pattern. That includes the calibration-table senders that declare the local right after allocating the NUM_RX_CALIBRATE buffer, and the other offset, gain and filter windows. The names differ from file to file, so I will search per file rather than by one identifier. The System.Windows using directive is still needed for MessageBox and RoutedEventArgs, so the using lines stay as they are.

There is no behaviour to pin down with a new test. What matters is that the project still compiles and that these handlers no longer raise unused-variable warnings. A quick manual pass over one set button and one get button on real hardware would confirm that the dialogs and the sensor exchange look the same as before.